Several database-screen flows misbehave. Pressing Generate before a words file is picked probably throws instead of doing nothing. A truncated settings file discards everything it held. Re-opening the word view drops the sort shown on the still-marked header. Each should behave sensibly.

Three problems in DBManager. First, wordPath starts out null, so the Generate path probably fails when it inspects an unset path. It should see an empty path and do nothing, with no progress dialog. Initialising it to "" is simpler than adding null checks at every use; defPath and the other paths still need a look. Second, the settings loader wraps its reads in a try block, and the bare catch returns. That skips SyncSettings, so the headers and toggles read before the failure never reach the UI. It also leaves the StreamReader open. I will open the reader with `using`, catch the exception, log its message through Debug.Log, and fall through to SyncSettings.

Third, when the list is rebuilt for viewing, viewIndStart and viewIndEnd are reset but lastSortUsed is not. The next sort probably treats the same header as a repeat, so the order no longer matches the marked header. Resetting lastSortUsed to -1 there should fix it. Tests should cover three things:
- Generate with no words file picked shows no progress dialog.
A settings file cut off after the first setting still shows what it holds.
- Leaving the view and opening it again keeps "ZZZZ", "ZZ" at the top.